The search view-model code refers to shared constants and settings in more than one way. Some places write `Common.ComCst` and `Common.ComInit`, and others write plain `ComInit`, sometimes inside the same method. Several files across the solution also carry `using` directives they no longer need, or spell out full namespace paths that a `using` already covers. This mix makes the code harder to read and produces editor hints about redundant qualifiers.

I want the references made consistent and short, with unused imports dropped. Behaviour must not change: the year, month and day combo boxes fill and select exactly as they do today.

Right now the combo-box view models in this file fill their items from `Common.ComCst.ComboBoxYearList`, `ComboBoxMonthList` and `ComboBoxDayList`. The end-date boxes' `Reset` (taking a start combo box) adds only the entries whose index is greater than or equal to the start box's `GetSelectIndex()`, while their parameterless `Initial` adds the whole list. The plain boxes add the whole list, and their `Set` methods loop until a list entry equals the given string, then call `SetSelectIndex` and break. The bottom `Initial` switches on `Common.ComInit.GetSearchKind()`, yet its case label already says `ComInit.enuSearchKind.TERM` with no prefix. So the short name already resolves in this file, and the `Common.` prefix is only noise.

The partial qualifier `Common.` works only because the enclosing namespace `WhiteCapture.WcSearch.ViewModel` sits under `WhiteCapture`, so `Common` is looked up as `WhiteCapture.Common`. That is fragile. If some namespace or type called `Common` ever appears nearer in scope, these references could bind to the wrong thing. Writing `ComCst` and `ComInit` through the file's imports is both shorter and clearer about intent.

I could instead qualify everything fully, or add an alias. But the switch statement already relies on the unqualified `ComInit`, and the other files in this cleanup go the same direction: they drop redundant `using` lines and, in the main model, replace `WhiteCapture.WcSearch.Model.WcSearchModel.DispSearchResult` with `WcSearchModel.DispSearchResult` plus a `using WhiteCapture.WcSearch.Model`. Matching that style keeps the codebase uniform. This is purely a naming change. No logic, bounds or comparisons move. The `idx >= ...GetSelectIndex()` filters, the `==` string matches and the `break` after selection all stay as they are.

The main risk is name resolution. I still need to confirm that this file's imports bring `ComCst` into scope the same way they evidently bring in `ComInit`, which is probably through `using WhiteCapture.Common`. I also need to check that no other imported namespace exposes a type named `ComCst` or `ComInit`, which would make the short name ambiguous and break the build. The same check applies in the other files. Where `using WhiteCapture.Common.ViewModel`, `WhiteCapture.Common`, `System.Windows.Forms`, `System.Runtime.ExceptionServices` or `WhiteCapture.Common.Model` are removed, nothing left in that file may still need them. The compiler will catch a missing one, but I want to be deliberate about it rather than lean on trial and error.

Beyond this file, the remaining `Common.`-prefixed references elsewhere in the project probably deserve the same treatment, so the style ends up consistent rather than half converted. I'll search for `Common.ComCst` and `Common.ComInit` across the solution and handle the rest in the same pass. I'll keep the scope tight, though, and not rename or restructure anything.

Since behaviour should be identical, a test should pin down the observable combo-box results. The year, month and day start boxes should show the full lists after `Initial`. The matching end boxes should show only the entries from the start box's selected index onward after `Reset`, and the full lists after `Initial`. `Set` should select the index whose entry equals the given string, and leave the selection alone when nothing matches. The search-kind switch should still take the `TERM` branch when `GetSearchKind` reports that kind. A clean build with no new warnings is the other half of the check.